The test scene built for the menu leaves out several buttons that the real garage and popups have. In customization only the "next" arrows exist for colour and decal, and the decal-colour arrows are missing altogether. The decal and upgrade hint buttons in the garage pane are missing too, and so are the left and right buttons of the no-cash popup. The garage tutorial's tap-anywhere collider also starts visible, when it should appear only while a guide is showing it. Tests therefore cannot step backwards through colours and decals, cannot pick a decal colour, and cannot walk the customize tutorial through to the end. The scene should expose these controls as the game does.

Today the menu scene builder wires `CustomizeController` with only `rArrowColor` and `rArrowDecal`, both through `Tap<Button>`. It also sets up the buy and select decal buttons. The controller's left arrows and its decal-colour arrows are never assigned. The controller probably toggles or references those GameObjects when it refreshes its pages. If it does, a step like "call CustomizeController.NextDecalColor" would either touch an unset field or have no button to call through. I want to register `lArrowColor`, `lArrowDecal`, `rArrowDecalColor` and `lArrowDecalColor` the same way, each bound by name to the controller's Previous/Next methods. Then the harness can call them as ordinary taps.

The garage tutorial is the trickier part. `tutorialCollider` is created like every other tap, and probably visible from the start. The customize tutorial needs the collider hidden until a guide step turns it on, just as in the real scene, so that Continue behaves as it does in the game. I'll pass `shown: false` to `Tap` for that collider. This assumes the helper already takes that parameter, which still needs a look. I'll also reword the comment to say the collider is live only while a guide shows it. Next to the four skill hints, `GarageSkillsHints` also has decal and upgrade hints. I'll add taps for `ShowDecalHint` and `ShowUpgradeHint` on the garage pane, because the tutorial steps may point at or enable them. The no-cash popup gets "Left" and "Right" taps bound to `NoCashButtonPopupLeft` and `NoCashButtonPopupRight` on the menu controller.

I'm adding these as real buttons and not calling the methods directly from tests. That keeps the harness matching the game: the controller's own show and hide logic on these objects runs, and tests hit the same paths a player would. Related scene builders elsewhere get the same treatment, with a Close tap on the policy screen and a Restore tap in the options pane.

The tests should pin down the behaviour. In the shop test, two NextDecalColor steps and one PreviousDecalColor step should leave `decalColor` at 1. The garage tutorial test should run with "tutorialCustomize" enabled and go through ShowCustomize, the Continue steps, NextColor and NextDecal, which should land on step 12. After that, NextDecalColor, Continue, TryBuyDecal and a final Continue should end the customize tutorial. At the end, `customizeTutorial` should be recorded as 1, decal 0 should be given free, and the money balance should stay at 2000.